In the battle state that drives the cannon gauge and the combo attack sequence, two locals carry the meaningless names `num` and `num2`. One is the normalised gauge timing and the other is the current animation frame. Anyone tuning hit windows or gauge curves has to trace each use to learn which is which, and the two are easy to mix up. The request is to give both locals descriptive names so the code reads as it behaves. Gameplay behaviour must stay exactly the same.

Right now the gauge branch computes (velocity·t + ½·acceleration·t²)·scale into `num`. It then advances `passTime` by `Time.deltaTime`. If the value is at most 1 it calls `CheckNextAction` with the forced flag false. Otherwise it clamps the value to 1 and calls it with true. The same value is then pushed to `cannonView.Timing` when a view exists. In the other branch, `num2` holds the animation frame, computed as `CurrentState.time × clip.frameRate` truncated to int. That frame is passed to `ProcessSequence` and compared against `param.cancelFrame` with `>=` to open the Defence capability. The comments already speak of "gauge position" and "current animation frame", so the names are the only thing out of step.

I'm renaming `num` to `timing`, which matches the `Timing` property it feeds. I'm renaming `num2` to `frame`, which matches the cancel-frame comparison. I'm not pulling the formula into a helper or restructuring the clamp. That would widen the change past its purpose, and the ordering matters: time is sampled before `passTime` is advanced, so the first frame reads 0. Both names are scoped inside their branches, so I'll check that neither clashes with an existing `timing` or `frame` in the enclosing method. Note that `timingInfo` is a separate name already in use.

Nothing outside this method should need to change, because these are locals. A rename can't alter results. Still, a quick check worth keeping is that the gauge reaches exactly 1 and forces the result once the computed value exceeds 1. Defence should also unlock at frame equal to `cancelFrame`, not one frame later.